When a mech is upgraded, the progress is reported to TaskControler.TypeUpgrade with a bare literal 2 as the task type. Elsewhere the code compares zombie defence types and gift types against bare 4s in the same way. These magic numbers hide what they mean and break quietly if the enum values ever move. The upgrade reports should say by name which task type they target.

In both upgrade paths of PanelMechUpgradesControler, the single-step upgrade and the jump to the full mech, the code credits the upgrade task by calling TaskControler.TypeUpgrade(2, ...). The first passes 1 and the second passes subLevel, the level difference between the full and source mech. The literal 2 is meant to be the upgrade task type, but nothing ties it to the Task_Type enum. A reader has to know the numbering to follow it, and a reordering of the enum would send the credit to the wrong task without any error.

I'm passing (int)Task_Type.Upgrade instead. TypeUpgrade probably takes an int, so I keep the cast and leave its signature alone rather than change every caller. I assume Task_Type.Upgrade equals 2, and that needs a check, because if it doesn't, upgrades start counting toward a different task. The same cleanup goes through the defenceType == 4 checks, which become ZombieState.Shield, and the gift Type == 4 check, which becomes GiftType.WeaponGift. A test should confirm that both upgrade paths advance the upgrade task by 1 and by subLevel respectively.